Several complex data types keep some fields in plain auto-properties rather than in their `Values` slots. In this type, the IP address lives outside `Values`, so any logic that walks `Values` never sees it. All fields should be held uniformly in `Values` so that the IP address is handled alongside the other fields.

Right now `IpAddress` is an auto-property holding a raw `IPAddress`. `LenIpAddress`, `TimeToLive` and `RemainingTimeToLive` each sit in a `Values` slot, with `_Size` set to 3. Whatever iterates `Values` probably misses the address entirely. The same split exists in sibling types for `ProcessID`, `Name`, `AccumulatorStatus`, `ConnectionState`, `PropertyID` and others, so I'm fixing them all the same way.

I'll give the address a fourth slot, `_IpAddress = 3`, and bump `_Size` to 4. I'm keeping `IPAddress` as the public type so callers don't change. The getter and setter convert through a `LannonexOctetString` of the address bytes. Null must round-trip, so assigning null clears the slot and a missing slot reads back as null. Tests should check that IPv4 and IPv6 addresses survive set then get with equal bytes, that null stays null, and that the three existing slots keep their indices.